TcpClient has two problems. If nothing subscribes to OnConnected, a successful Connect never starts receiving, so OnReceiveData never fires. Callers work around this by attaching an empty handler. And connecting to a port nobody listens on does not make Connect throw, so callers cannot tell a refused connection from a good one. The OnConnected handler should be optional, and a refused connection should make Connect fail with a SocketException.

Both faults are in ConnectCallback. It sets _check = true as its first step, before EndConnect has a chance to rethrow a connect failure. Connect only throws after its 1000 ms WaitOne when _check is still false, so a refused attempt is counted as answered and nothing is thrown. Next, it calls this.OnConnected with no null check. When no handler is attached, that call throws inside the try, the catch swallows it, and StartReceive never runs. That explains why an existing disconnect test carries an empty `OnConnected += e => { }`. I'll guard the invocation with a null check. I'll also move `_check = true` to after StartReceive, so it means the connection was made and the receive is running. I'll update the field and wait comments to match. I still need to check where _tout gets set on the failure path. The throw from Connect depends on the wait timing out with _check false.

For tests, I'll drop the empty handler from the disconnect test. I'll add one test that connects with no OnConnected handler and checks that server-sent data arrives through OnReceiveData. After the listener stops, the same test checks that a fresh Connect to that port throws SocketException.